The scripted UI tests that start from a prepared account now stop working. After the telemetry consent answer, a first-start player has to go through a welcome quest before the root menu's Continue entry is reachable, and the scripts don't handle that step. These tests should walk through the welcome flow on that first launch so they reach the menu and keep exercising the features they are meant to check.

Right now Continue builds a fixed script: wait 3, click the telemetry consent button (Decline unless told otherwise), click Canvas/RootMenu/Entries/Continue, then wait 1. The helper that writes accountData.json into player.DataPath runs that script ahead of the test's own lines. On a first start the game now shows a welcome quest between the consent dialog and the root menu, so the Continue click probably finds nothing and everything after it fails.

Player already has a Welcome sequence, so I'll reuse it instead of copying those steps into this file. Continue gets a `first` flag that defaults to false. When it is set, Player.Welcome goes between the consent click and the Continue click. Only the fresh-account helper passes first: true. Other callers keep the old shorter script, because they may not see the welcome quest; that assumption still needs checking against the game. The result has to go back to a string array, so I concatenate and call ToArray, which needs System.Linq. A test should check that the account-based scenarios land in the main menu again, and that the library tab opens as before.